When the machine's regional settings use a comma as the decimal separator (German, for example), the logs window's Confirmation view may not read the confirmation CSV files correctly. Those files always write decimals with a point, such as 12.5 for depth or 1.5 for velocity. We want the values to parse the same under any culture, so that field crews on non-English Windows see correct depths and velocities, and we want a test that pins this down.

Confirmation records come from a per-location confirm.csv next to the location's config file. The first line holds the site name, then come a header row, a units row, and the data rows, with decimals written with a point. FormLogs loads these when the type combo is set to LogType.Confirmation and fills its list box with Calibration objects. If the reading code uses culture-sensitive parsing, such as float.Parse without an invariant provider, then under de-DE "12.5" either throws or becomes 125, because the point is read as a group separator. I still need to check how the reader parses each field. The likely fix is to pass CultureInfo.InvariantCulture wherever numbers from this file are parsed, and the timestamp should probably be handled the same way, since it uses an explicit yyyy-MM-dd HH:mm:ss format.

The test should pin the behaviour end to end through the form rather than through the parser alone, because the bug shows up in what the user sees. I'll write a small CSV with one data row and switch the thread's CurrentCulture to de-DE. Then I'll open the form for a TritonPlus monitor, select Confirmation, and assert that FieldMeasurementInitial.DOF is 12.5 and Velocity1 is 1.5. Restoring the culture in a finally block keeps other tests from being affected, and I'll delete the temporary folder afterwards.